The private `GetFolders` function in `ObviNor` has an optional `Bottom` parameter that defaults to False. That lets a caller skip it without anyone noticing. Every call should state explicitly whether the folder list is the bottom one, so the behaviour is always clear at the call site.

`GetFolders` takes a long list of positional arguments, and `Bottom` is the only optional one, defaulting to False. The function is private and recursive in spirit: it appends "2" to `Funct` and builds nested list markup. So a caller, or a recursive call, that omits `Bottom` silently gets False. That may be the wrong flag for the last folder in a level. I want the compiler to enforce the decision, so I'm making `Bottom` a required `ByVal Bottom As Boolean`. Adding comments, or keeping the default and auditing the calls, would not stop the next omission.

Because the function is private, every call site lives in this class. I still need to check each `GetFolders` invocation and pass an explicit value wherever the argument is currently left out. Each value has to match the intended position, with True only where the folder really is the bottom entry. A test should render a tree and confirm that bottom and non-bottom items produce the same markup they did before.